Utility helpers are reached through several different qualified paths across the codebase, including Configura.Bl.Utilidades, Utilidades.Utilidades and ControlDatos.Utilidades, and files pull in a scattered set of namespaces such as QUAVALIO_BASE and QUAVALIO.Database. This makes the code hard to follow and fragile to move. The goal is one consistent way to reach these helpers from the QUAVALIO namespace. In the UtilidadesManager SOAP service, the behaviour of GetCadenaXml, GetVariableXml, CopiaSeguridad, the dump routine and the record-count checks must stay exactly the same. Only how the helpers are referenced should change.

Today the SOAP service in this file reaches every helper through Configura.Bl.Utilidades. That covers GetCadenaXml and GetVariableXml, which read XML configuration strings and nullable ints, and GetPathServer, which CopiaSeguridad, the second backup routine and ExecuteBatFile4Dump use to build the project path. It also covers LeerArray, which turns an ArrayList into a Hashtable whose "count_id" value is checked for users, parcels and uses. The file also imports QUAVALIO_BASE and QUAVALIO.Database. Other files reach the same helpers through other prefixes: Utilidades.Utilidades in InformeFacturacion and ControlDatos.Utilidades in InformeCuposUsuarios. So there is no single home for these helpers.

The project is folding these pieces into the QUAVALIO namespace, and the sibling files are dropping their imports and qualifiers the same way. For this file that means every call goes through plain Utilidades. The QUAVALIO_BASE and QUAVALIO.Database imports are no longer needed, so I remove them and keep `using QUAVALIO` and log4net. One option would be to keep a using alias so the Configura.Bl path still resolves. I'd rather not: it keeps the odd path alive and makes this file differ from the others. Editing each call site is a small, mechanical job here. The GetVariableXml wrapper keeps returning "null" when the int is null and the number as text otherwise. The bodies of the backup, dump and counting routines stay the same apart from how they name the helper.

The main risk is name resolution. Inside namespace QUAVALIO, the bare name Utilidades has to bind to the static utilities class, not to a leftover namespace or to the UtilidadesManager class itself. I still need to check that no Utilidades namespace remains in the project and that no other type in QUAVALIO shares that name. Everything else that used QUAVALIO_BASE or QUAVALIO.Database types in this file also needs a look, in case something besides Utilidades depended on those imports. The remaining files that use ControlDatos, Configura.Bl or other qualified prefixes have to move at the same time, or the build breaks.

A test should call GetCadenaXml and GetVariableXml on a known XML file and check that a missing integer still comes back as "null". It should check that GetPathServer still points at the same directory, so the backup and dump paths do not change. It should also check that the count helpers still read "count_id" through LeerArray correctly. Beyond that, a clean build of the whole solution is the main signal.